The JSON-backed save class only half works. The module-scoped `Set`, `Get` and `Delete` calls send data to flat string keys or change an in-memory object that never gets written. `Get` also ignores the caller's default. `Clear` and `Save` still act on PlayerPrefs instead of the JSON save files. A missing module file probably causes a parse failure. Each module's data should live in its own JSON document and persist reliably. `Clear` should wipe that data.

Today `GetJson` reads the module's text through `GetTextAsset` and parses it with `JObject.Parse`. It never stores the result in `_saveJson`, so every call re-reads the text. When a module has no saved text yet, the parse probably throws. `SetJson` is an empty body. `Set<T>(module, key, value)` and `Get<T>(module, key, ...)` just join "module.key" and forward to the flat overloads, so the per-module JSON is bypassed. `Get` also passes `default(T)` instead of the caller's `defaultValue`. `Delete(module, key)` removes the key from an object that is never written back. `Clear` and `Save` talk to PlayerPrefs, which this class does not otherwise appear to use.

My plan is to make the module JObject the single source of truth. `GetJson` will fall back to an empty JObject when there is no text and will cache it in `_saveJson`. `SetJson` will update the cache and write through with `SetTextAsset`. `Set` will store a JToken built with `FromObject`, and a null value needs `JValue.CreateNull`, since `FromObject` can't take null. `Get` will return `ToObject<T>` or the supplied default. `Delete` will write back after removing the key. `Save` will flush every cached module. `Clear` will delete the `*.sav` files under `persistentDataPath` and empty both `_saveText` and `_saveJson`. I still need to confirm that `SetTextAsset` really writes files with that extension. Tests should pin down these cases: a round trip across a fresh instance, the default coming back for missing keys and modules, storing null, deletes persisting, and `Clear` leaving nothing behind.